The transformation base class and its network-adapter subclass carry several misspelled identifiers: TranstormationItem, InstanfceSetupId, UbnormalThreshold, getUbnormalThreshold, and a local named bca for the report accessor. Comments have typos too, such as "bandwith" and "inbalid". Related code has the same problem, for example getEnviroment, CalcurateIncrementalValue, CrearRecords and exludeItem. The misspellings make the code hard to search and read, and they leak into public members that other classes reference. I want the names spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same.

The class today drops rows whose integer Value is above a threshold. The constructor starts that threshold at long.MaxValue, so nothing is rejected until Prepare runs. NicInfoBytesPerSec sets it from the first matching adapter's Speed, multiplied by 2 for duplex and divided by 8 for bytes, but only when Speed is positive. Rows whose Value does not parse as a long are kept. None of this logic needs to change. The trouble is purely in the names. The class is spelled TranstormationItem, the properties InstanfceSetupId and UbnormalThreshold, and the reader callback getUbnormalThreshold. These are public, so the misspellings spread to callers. The summary class's TrsItem property, for one, is typed with the misspelled class name.

I am doing plain renames: TransformationItem, InstanceSetupId, AbnormalThreshold and getAbnormalThreshold. I considered keeping the old names as obsolete aliases for one release. That would only make sense if something outside the solution bound to them, and as far as I can tell these are internal ETL types, so a clean rename with every reference updated is simpler. The local bca in Prepare becomes report, because the old name says nothing about a Bom6Report. I also fix the comment typos. That includes the class summary, which names the threshold property and should match the new name.

The same sweep covers sibling files that other parts of the change touch. In the DB layer, getEnviroment, setEnviroment, GetEnviroment and IsEnviromentChange become the Environment spellings. GetEnviroment and IsEnviromentChange are overrides, so their base declarations have to be renamed in the same change or the build breaks on override mismatches. On the summary side, CalcurateIncrementalValue becomes CalculateIncrementalValue. It forwards to fullRecords.CalcurateIncrementalValue, so that collection type's method must be renamed too. CrearRecords becomes ClearRecords. The local exludeItem and the parameter targeItems become excludeItem and targetItems. Every call site still needs a search, including anything that passes getUbnormalThreshold as a method group to ExecuteRead.

There are a few edge cases to watch. Any reflection, serialization or XML config that uses these member names as strings would break silently. Property names like AbnormalThreshold could also show up in logs or configuration, so I need to grep for the old spellings as string literals, not only as symbols. I am leaving behaviour I notice but am not asked to change, such as the unchecked cast in Prepare, as it is. The comment in Prepare is updated only to refer to report instead of bca.

The untouched pieces stay untouched: the duplex arithmetic, the skip for ConfigManagerErrorCode 22, the " _1" suffixing of duplicate descriptions, and the stop at the first view that produced a match. Keeping the change purely mechanical is what makes it reviewable.

Tests should pin down that nothing moved. A fresh TransformationItem should report InstanceSetupId as int.MinValue, Enable as false and AbnormalThreshold as long.MaxValue. Filtering should keep non-integer values and reject only values strictly greater than the threshold, so a value equal to the threshold is kept. For NicInfoBytesPerSec, a Speed of 1000000000 should give a threshold of 250000000, and a Speed of 0 should leave the threshold at long.MaxValue. Finally, a full build of the solution confirms that no reference to the old names is left.